The PoolInfo text on the game screen watches its own separate bullet pool, one that nothing ever draws from. So it shows zero bullets in use while the player fires. It should report the pool the game's bullets actually come from, so the numbers mean something.

Right now the scene builder creates a standalone BulletInfoPool object with a BetterObjectPool whose objectPrefab is the bullet, and it wires that into ActiveInfoText.currentPool. The game spawns its bullets through PoolsManager, so this extra pool is never used, and the display stays at zero in use. The old test only passed because it pulled instances from that same private pool by hand. I can't just point currentPool at PoolsManager's bullet pool at build time. PoolsManager probably creates its pools in Awake, which runs after the scene builder, so that pool doesn't exist yet when the scene is built.

My plan is to give the PoolInfo object a small component, BulletPoolInfo, that holds the PoolsManager and the bullet prefab. In Start it looks for the BetterObjectPool whose parent is the manager's transform and whose objectPrefab is the bullet, then sets currentPool. Start comes before the text's first Update, so the text never reads a null pool. The lookup depends on the manager parenting its pools, which I should confirm. The test should fire real bullets, then check that the in-use count matches the live Bullet count. After they expire it should show zero in use.